Test teardown stops the cert and main services by shelling out to a "net stop" command through the Microsoft.VisualBasic Interaction API. This drags a VB dependency into the test project and hides the real service-control work. Teardown should stop services directly, without launching a hidden shell.

Right now the teardown in this test class clears Helper.isStarted and then calls Interaction.Shell with StringTable.NET_STOP() concatenated to StringTable.DALVENIXCertService(), using AppWinStyle.Hide and waiting for the process. Two sibling test classes do the same for Dalvenix_Service_Name and for a loop over both names. The only reason these classes import Interaction and AppWinStyle is this one call. I'll route all three through ServiceHelper.StopService(name) and drop the VisualBasic usings, so stopping a service sits behind one helper rather than a string-built shell command.

I still need to check what ServiceHelper.StopService does when the service is already stopped or not installed. A shelled net stop would probably just fail quietly in that case, and teardown shouldn't start throwing. It should also block until the stop finishes, the way the shell call's wait did. A test should pin both down: stopping a stopped service is harmless, and a running one is stopped on return.